The overlay's elapsed-time display starts the stopwatch running again on every redraw, even after the clock has been deliberately stopped. The shown time should stay frozen once stopped. Disposing the control should also stop its background timer so it stops firing callbacks on a dead control.

When the ElapsedTime overlay is drawn, the code stops `_StopWatch` so that Hours, Minutes and Seconds all come from the same elapsed value. It then calls `Start()` unconditionally. Because of that, a stopwatch that was paused or stopped elsewhere gets silently restarted by any repaint, and the overlay keeps counting. The fix is to record `IsRunning` before stopping and restart only if it was running. I could instead read `Elapsed` once into a local and skip the stop/start entirely. That would probably be cleaner, but keeping the existing pause-and-read pattern is the smaller change and keeps the comment's intent.

In `Dispose`, only `components` is released. `_Timer` presumably keeps ticking after disposal and calls back into a disposed control. On disposing I want to set `_Timer.Change(Timeout.Infinite, Timeout.Infinite)`, dispose it, and null the field. The null check also makes a second Dispose call harmless. I still need to check that the timer callback tolerates `_Timer` being null. A test should show that a stopped stopwatch stays stopped after a paint, and that a running one keeps running.